The native ad popup is built by hand in more than one scene setup, and each copy must keep the same child order and the same odd placements. Today the end-of-game popup (EndAdPopup, with a Quit button and a close button) and the in-game popup (GameAdPopup, with an empty Frame3 and a Close button that calls FacebookFail) each repeat about a dozen lines. If one copy changes and the others don't, the ad code that reads children by position breaks quietly. I want one shared definition of the ad popup layout, with each scene supplying only what really differs.

Right now each scene builds its ad popup inline. It creates the popup and a Media child, calls Blanks(media, 0, 9), and adds an AdImage picture under Media. Then it adds the AdTitle and AdBody labels, a quit slot, the call-to-action through AdAction with text index 1, a close slot, and the AdChoices button at x 360. Last comes an AdChoicesText label scaled to 0 on x. The only differences are the popup type (Popup or PlayPopup), the name, the quit slot (a Quit button or a bare Frame3 object), the close slot (CloseButton or a Close button with its own handler), and which click handlers get wired.

The ad code probably finds these children by index, so the order is what matters, not the names. I'll add a generic helper, AdPopup<T> where T : Popup. It takes the name, the canvas, and four UnityActions: quit, click, close and choices. A null quit means a Frame3 placeholder goes in that slot, and a null close means the standard CloseButton. I considered taking a flag per variant. Nullable callbacks are simpler, and they match how the two callers differ: the end popup passes its CheckClosed/QuitGame lambda and a null close, and the game popup passes a null quit and FacebookFail as close. The helper keeps the exact child order, so each slot stays at the same index whichever branch runs. I'll put a comment on it listing that order.

The helper returns GameObject. Popup<T> probably returns something that converts or assigns to the fackBookAdPopup fields. I still need to check that the assignments compile for both mm and ui, and that the EndAdPopup variable `ad` is unused afterward or is used in a way that fits GameObject. HomeAdPopup has a different layout (its media is a cover), so it stays inline for now. Other scene files may carry more copies that should move to the helper too.

A test should build both popups and check the child list for each: names and order, Media holding AdImage at index 9, the AdChoices localPosition at 360, the AdChoicesText scale of 0, and which handler each button calls.